The app-configuration page uses short, meaningless local names like x, d, e1 and item2 for values that carry real meaning: a new side-navigation entry, the date returned by the primary zip upload, the result of an upload, and a group read back from the app's group list. Anyone reading the group-sync, navigation or zip-upload code has to trace each value back to see what it holds. I want these locals to have descriptive names. The page should behave exactly as it does now. This is part of a wider naming cleanup across the app.

The page has several places where a local's name says nothing about its contents. When group selections are loaded, the inner loop over the app's groups uses item2, next to an outer loop variable called item. The collection-changed handler walks e.NewItems and e.OldItems with a ComboBoxItemAdv called x and passes its Tag to SQL.AddAppGroup or SQL.DeleteAppGroup. The save path builds a NavigationItem called x and adds it to AppList. In UploadZip, the value returned by the primary BlobHelper.Upload is called d. Both zip click handlers store the result of UploadZip in e1 and copy FileName and UploadDate from it.

There is no bug here. The cost is readability. Several of these names are also confusing next to nearby code. The handler's event args are already e, so e1 looks like a second event object. The catch blocks on this page bind the exception as x, so a non-exception x elsewhere in the same class is misleading. I will give each local a name that says what it holds: appGroup, item, navigationItem, uploadDate and uploadResults. The sibling files in this cleanup follow the same approach.

For the inner group loop I won't use item, even though it is the obvious choice. The outer loop already owns item, and the body calls this._selectedGroups.Add(item). C# does not allow an inner local to reuse an enclosing local's name, so that would not compile. Also, the two values mean different things: one is the combo entry being considered, the other is a group the app already has. appGroup keeps that difference clear and leaves the Groupid comparison easy to read.

For the handler loops, item is fine as long as that method declares no other local called item. I need to check the whole method body for that, not just the loops. The name uploadResults in the two click handlers matches the local that UploadZip builds and returns. Those are separate methods, so the names don't clash, and using the same name shows that it is the same object passing through. Inside UploadZip I need to make sure no local called uploadDate already exists. The catch (Exception x) clauses stay as they are; renaming exception variables is not part of this change.

The behaviour must stay the same in every detail. Only Add and Remove are handled, and other actions such as Reset still write nothing. The secondary upload still runs only when the primary returns a non-null date. Its result is still ignored, and the primary's date is still the one recorded. ZipUploadDate64 and ZipUploadDate86 are still written directly to the model. Nothing outside the method bodies changes, so there are no signatures, bindings or callers to update. Because XAML and reflection only see member names, not locals, renaming locals cannot break them.

A clean build is the main check, because any missed rename or name clash fails compilation. Beyond that, the existing behaviour is worth pinning down with tests. Loading the page selects the combo items whose group ids match the app's groups. Adding or removing selections calls AddAppGroup or DeleteAppGroup with each item's Tag. A successful zip upload fills the matching text box with the file name and records the primary upload date on the model. When the primary upload returns no date, nothing is recorded.